The ConnectionStatus values read poorly: NotConnected, NotInitialized, Removed and Running_Normal do not say plainly what they mean, and one uses an odd underscore style. They are getting clearer names: Disconnected, Unset, NotOnServer and Connected. The WPF network objects must use these names and keep the same meaning. A device that has not connected yet, or has been reset, should still read as disconnected. The colour and location guards should still refuse a device whose status was never set. Stale using directives left in these files should also go.

In this class the ClientStatus values come from ConnectionStatus in several places. The default StateInfo of the generic device starts at NotConnected. The colour and location guards reject a disposed device or one at NotInitialized before they ask the server through serverWatch.CanSetColor() or CanSetLocation(). The reset path sets the inner IDataWithState back to NotConnected, clears its message, alarms and view states and adds ViewState.Offline, and only then sets this object's State to NotConnected and clears its alarms. Because the members are being renamed, every one of these references has to follow. It is a straight one-to-one mapping: NotConnected becomes Disconnected and NotInitialized becomes Unset.

I keep this to a rename and change no behaviour. The main thing to watch is that "never set" and "disconnected" stay two different values. A new device starts Disconnected, not Unset, so it can still pass the guard once a server is there. If I folded Unset into Disconnected, or started the default at Unset, the guards would change what they allow. The same care applies in other files. The region guard moves to Unset. The tag check that excludes items no longer on the server moves from Removed to NotOnServer. The analytics widget's connected test moves from Running_Normal to Connected. Anything else that switches on these values, or turns them into text or data, probably still needs a look, in case the names appear as strings. While I am in these files I drop usings that are probably unused, such as Materials.Infrastructure.Tasks and Objects.Commands.Client.

A test should check three things. A fresh generic device reports Disconnected. The reset sets both states to Disconnected and leaves only Offline in the view states. The colour and location guards return false for Unset but do not reject Disconnected on that ground alone.